The map cursor position is forgotten. It lives only on the map screen form, so it is not written to the save data. After loading a save, the cursor is not where the player left it. It also does not follow the map when the current map changes. The cursor should belong to the map it points at and be saved and loaded with that map, so that it comes back in the same place after a load.

Right now MapFormBase keeps the cursor in a private two-element array, cursor_. SetCursor clamps x and y into the current map's bounding box (bboxX_ to bboxX_ + bboxW_, and the same for y). It then centres or clamps the camera against that array. GetCursor returns a copy of it. The form holds no link between this array and the map, so map save/load never sees it, and switching maps keeps whatever value was there before.

Because the map already owns the bounds the cursor is clamped to, the cursor belongs on the map as well. I'm putting curX_ and curY_ on MapBase and making GetCursor and SetCursor read and write them through GetCurrentMap(). I'm dropping cursor_ entirely, so there is only one source of truth. Saving a copy of the form's array in some separate save slot would also work, but it would still go out of step when the current map changes. The clamping and camera logic stay the same; they just use map.curX_ and map.curY_.

The map save has to write the two ints, and load has to read them back in the same order. I'm placing them right after liftRunningCost_ and before the chip data. This changes the record layout, so save records written before the change probably won't load correctly. That needs a look. GetCurrentMap() must also be non-null wherever GetCursor is called now; before, the array always existed. A test should set the cursor, save to a record, load it back, and check that the map's cursor coordinates come back unchanged.